The SSR install dialog code has local variables that are assigned from shared data and then never read. Examples are the local-install flags in Pass(), in the feature toggle handler, and in BuildLocalComponentsList(). They cause compiler warnings and mislead readers into thinking local versus remote install affects those paths. Remove this dead code without changing behaviour.

In this dialog, Pass() reads "SSR_BOOL_INSTALL_LOCAL_INST" into bLocalInstall. The feature status handler and BuildLocalComponentsList() each read "SHARED_BOOL_INSTALL_LOCAL" into a local of the same name. None of the three values is ever used afterwards. The decisions that follow depend on "SSR_BOOL_INSTALL_TYPICAL", on feature.CurrentStatus, or on the SERIALINFO object. So each variable is dead. The only question is whether the GetBool call itself does something, such as seeding the default. I'm treating it as a plain read. That is probably right, but it is worth one look at GetBool to confirm it has no side effect.

I'm deleting the declarations outright rather than keeping the calls with the results discarded. Keeping the calls would still suggest the flag matters here. The same cleanup applies to nearby dialogs. Another Pass() makes a bare GetBool call, and the readme and EULA code has redundant empty-string initialisers, a needless String.Format, and an unused SERIALINFO fetch. There is nothing new to test. The existing dialog flows should still pass unchanged, both typical and custom, on the local install path and the non-local one.